In the trap mini-game (game1), coins picked up during a level should fly to an on-screen coin counter. Collecting every coin in a level should earn the level's wealth medal, and leaving even one coin behind should earn none. This needs to work and be covered by a test.

The test drives game1 through the test harness's string commands. The tap on "coin" counts the pickup, and after a short wait the textCoins display should read the running total. Eight "butterfly" clicks finish the level. Two facts need to hold. First, with only one of the level's coins collected, Player.achMGV[1] becomes 1 while Player.wealthCollectorV[1] stays 0. Second, when the coins are all collected (two in this level, going by what the test asserts), the achievements screen shows WealthCollectorZero02 and not WealthCollectorZero01. I infer that the suffix encodes the earned state, but that needs checking. Awarding the medal only on a full collection is stricter than awarding per coin, and it matches the "all or nothing" wording.

The game code probably needs a coin object that animates toward the counter and increments it on arrival. It also needs a per-level total to compare against when the level ends, with the wealth flag set only when the count equals that total. The test should pin down the counter text, the partial case and the full case. It reopens the game in a fresh session for each case so that state doesn't leak between them.